The beam test in PlayTests draws a second line that must stay held, with no release, so it can check the beam is cut in the same frame. For this it repeats the screen-projection and press/move code inline, because DrawLine always releases. The duplication is easy to let drift. The test should read as plainly as the other line-drawing calls, with the same behaviour.

DrawLine turns two world points at x=0 into screen points with Camera.main.WorldToScreenPoint. It then runs "press", "move" and "release" together. The beam test needs a line whose press and move have happened but whose release has not, so it can clear Fire1 with Input.SetFire1(false), step one frame and assert the beam's localScale.z falls between 2 and 3. Because DrawLine has no way to skip the release, the test builds the two screen points itself and formats the press and move commands by hand. That duplicates the helper's body inside the test.

I'll split DrawLine. A new static helper, HoldLine, does the projection and runs only press and move. DrawLine calls HoldLine and then runs "release" as its own game.Run call. I prefer this to adding a boolean release parameter, because the name says what state the input is left in and existing DrawLine callers stay as they are. One thing changes: DrawLine now uses two Run calls where it used one. I assume Run just feeds commands in order, so this should not matter, but I'll confirm it doesn't advance frames between calls. If it does, the existing beam assertions, such as localScale.z between 4.5 and 5.5, would reveal the difference.